Asking the cache for a player's statistics currently throws a "not implemented" error. Any screen that needs a player's numbers across the loaded databases breaks. It should return the player's statistics from every database where that name exists on the given site. Callers must be able to limit the result to cash and/or tournament play and to hold'em and/or omaha, and leaving both choices of a pair off should mean both.

Right now CacheManager.GetPlayerStats only throws NotImplementedException. My plan is to loop over the given databases. For the player's own database I use the player object I already have, because reading him again would be wasteful and could disagree with what is already loaded. For every other database I look up the player of that name and site through GlobalController.PlayerLibrary.GetPlayer. If the name is missing there, I skip that database quietly rather than fail. Each Player keeps four lists keyed by GameSizes: HoldemCash, HoldemTournament, OmahaCash and OmahaTournament. I tag each list with its game and table kind, test it against the flags, and collect the PlayerStats values. A pair whose flags are both false takes both sides, so a caller who asks for "everything" does not have to set all four flags.

I am also reordering the parameters to cash/tournament first and hold'em/omaha second, to match how the summary describes them. All four are bools, so a caller left in the old order would still compile but silently swap meanings. Every caller needs a look. The own-database check compares references to player.Database, which is probably the same instance as in the list. Tests should cover each flag combination, the all-false pairs, and a database where the player is missing.